The catalog context accessor on DataRepository is called `uq`, both to read the shared context and, through an overload that takes a value, to replace it. Nobody reading the export forms can tell what it does. I want the get and set roles to have clear, separate names so the catalog access code reads plainly.

Right now every place that needs the shared CatalogContext calls `DataRepository.uq()`. The same name with an argument, `uq(value)`, replaces the context. In this form the constructor fills eight combo boxes (SignCombo through SignalCombo) from `aqf` to `aqm` on that context. The export code uses the same call for its catalog lookups via `gay()`, and so does the loader that resets all the remark lists. Overloading one unclear name for both reading and writing is the whole problem. It says nothing about the role of the call. I'm giving the getter and the setter distinct names, `Instance()` and `SetInstance(value)`. I'm not leaving a `uq` alias behind, because keeping it would keep the confusion.

The rename doesn't change behaviour, but it touches every caller. That means this form, the two export routines, the loader, and the wrapper class that also exposed its own `uq()` passthrough, which I'm dropping. `GetContext` and `GetInstance` in that wrapper stay and just forward to the new getter. The other callers across the project still need a look. A clean build is the main check. A useful test sets a context with SetInstance and confirms Instance returns the same object, and that the combos get those same lists.